The solar park sizing tool does not work for on-farm (interior) irrigation networks. When I pick the source node there, its pumping flow and its monthly table come out empty or at zero, because such networks have no per-month flow data. A collective network does get this data. For an on-farm network I want the source to show the design flow of its arcs as the pumping flow, the same in every month. The monthly table should then show the hours needed to pump each month's volume. Without this, PVGIS sizing has nothing to work from for these projects.

Today `Calcular2_ArcoQDisenoRI` sets the arc's `Q_Ac`, and its `dCaudalDisseny` unless a user flow `Q_User` is given, from the nominal flows of the outlets, emitters and drippers below it, and `inNodesTom` from the count of the outlets below it. It never fills `lParamClementMensuals`. Collective networks get per-month Clement records, and the solar park tool probably reads the source's flow and monthly figures from those lists. On an on-farm network it finds nothing, so the pumping flow and hours stay at zero.

An on-farm design opens every emitter at once, so the flow does not change with the month. I fill `lParamClementMensuals` with one record per month, indices 0 through 12. Each carries the summed nominal flow as both `dQ_Ac` and `dQ_Disseny`, plus the outlet count. Readers index the list by month number, so each record must sit at its month's index, with slot 0 included. I clear the list first, so recalculating does not stack duplicates. The alternative is a special case for on-farm networks in the solar park form. That would scatter this knowledge over every reader of the monthly lists. Filling the data where the design flow is already computed keeps those readers as they are.

The test sets the sample up as an on-farm network. Node 3 is an outlet feeding plot P2 of 1 ha, with a pattern of 10 l/s/ha and 1080 m³/ha in July only. After the source is selected, `txtQMax` must read "10". In `dgvMensual`, cell 7 of rows 4 and 5 must read 10 and 30: 1080 m³ at 10 l/s takes 30 hours. The grid fills asynchronously, so the test waits until row 5's cell leaves "0,0" before it asserts. The existing sizing checks after `Button2` stay as they are.